The Mess API business classes are used through one shared instance, yet the vendor save and add methods, and similar methods across the Mess API, build their result lists in public properties on that instance. Two requests arriving together can overwrite each other's lists, so one caller may get another caller's vendors or documents. Each call's results should belong only to that call and reach the caller through the returned response, so concurrent requests stay isolated. The doc comments that warn about this should go once it no longer applies.

Right now the vendor save path (after running Mess.AddUpdateGetVendorMaster) and the add path (after Mess.AddVendor) assign fresh lists to the objVendorList and objMessDocumentList properties, then fill them from the result set. The class is used through a shared instance, so those properties are effectively global. A second request can replace or fill the lists while the first is still building its response. The existing summary comment admits this and tells readers to use only the returned response, which documents the race without fixing it.

The smallest fix is to declare the lists as locals with the same names at the point where they are created now. The code further down that fills them and builds the response then binds to the locals without further edits, and nothing per-request touches shared state. I prefer this to adding locking around the instance or dropping the singleton. Locking would serialise every vendor call for no benefit, and changing how the instance is obtained would reach into every caller. The same pattern applies to the vendor list, diet cost, dashboard, mess master, unit, recipe, order, role, slot and item price classes, so I am changing them all together and deleting the now-misleading warning comments.

One consequence: the public properties stay declared but these methods no longer assign them, so they remain null. Any caller that reads objVendorList or objMessDocumentList off the instance instead of the response would break. That still needs a search before I finish. A test should run two vendor calls concurrently with different inputs and check that each response holds only its own rows, and that a call returning no rows gives an empty list, not another call's data.